The `MainData` defaults for the DMS root folder and the SQL backup folder depend on `Constants.DMS_MAIN_FOLDER`. This ties a plain settings object to that class. `MainData` should work out both paths on its own and still point at the same DMS folder under the common application data folder, so that it can be built anywhere it is needed, such as the licence unit tests.

At present `mainDirectoryPath` and `SQLBackupFolder` both take their value from `Constants.DMS_MAIN_FOLDER`, and the backup folder is "Backup" inside it. The new licence tests build a fresh `MainData` to pass to `Checker.Access`. Every field initialiser then runs, so the class is probably only usable where `Constants` can be reached and set up. I want `MainData` to build the path itself from `Environment.GetFolderPath` with `CommonApplicationData`, plus "DMS". I keep a comment noting that it should match `Constants.DMS_MAIN_FOLDER`. That avoids moving or changing `Constants` for all its other callers.

The risk is drift: if the constant and this expression ever differ, the programs would use two data roots. I still need to check that the constant really resolves to the same place. The backup path should be built with a three-part `Path.Combine` from the same base, not by joining strings. A test should check that `new MainData()` gives `CommonApplicationData\DMS` as the main directory and `DMS\Backup` below it for backups.